The router currently writes component instance names into the VH2 netlist through the old VH2 writer helpers. The external placer, router and timing tool reads that netlist, so names have to be escaped exactly as the rest of the netlist writes them. Any name written with different escaping will not match. Route this escaping through the same netlist writer the timing analyzer uses.

In the router loop, each component's name passes through CyVh2Gen.EscapeIdentifier to build verilogCompName before the CompDef name and the CyPkCell cast are looked at. The timing analyzer files are moving their literal and port-type formatting (FormatLit, FormatInt, FormatString, c_std_ulogic) to CyPkVh2Gen in the Placer namespace. That writer's EscapeIdentifier returns a basic identifier unchanged unless it is reserved. Any other name becomes an extended \name\ identifier with inner backslashes doubled. If the router kept the old helper, its names could be escaped differently from the instances the new writer emits, and they would fail to match.

So I switch this call to CyPkVh2Gen.EscapeIdentifier and add the Common.Placer using directive. That is a narrower step than adding a wrapper in the router. Remaining references to CyVh2Gen in other files still need a look. A test should pin a reserved word, a name containing a backslash, and a plain basic name.